Test code that opens an add-in's about window and then closes it has to cast the add-in to IQuaneVelAddinKernel and the returned HostWindow to IQuaneVelWindow. The host UI API should accept these objects directly, so callers avoid redundant casts and the code stays readable and type-safe.

Right now the test passes `(IQuaneVelAddinKernel)addin` to `host.OpenUserInterface` and then casts the returned `HostWindow` to `(IQuaneVelWindow)` before handing it to `clsActionCloseUI`. That means the signatures expect interface types that the concrete objects probably implement, but not in a way the compiler can see. Explicit casts like these compile even when they would fail at runtime, and they hide what types the API really wants. Other callers probably have the same casts.

I'd rather fix the API surface in the other files than keep casting at call sites. Either `OpenUserInterface` and `clsActionCloseUI` take parameter types the objects already match, or `HostWindow` and the add-in type declare the interfaces themselves. Which one fits needs a check. After that, the test should pass `addin` and `about` unchanged. It should still confirm that the close action ends in `DONESUCCESS` and that `host.UIKernel.GetWindow(about.Id)` returns null afterward.